The fish-dish task in the HZ level, where the fisherman hands out a recipe, has no test, so it can break unnoticed. I want a test that plays it from start to finish. The fisherman talks, the fish appears, and the ingredient hint counts ingredients by kind. Collecting the items then completes the task and grants its achievement with no errors.

Other tasks in LevelHZTests are covered by tests that enter City, find the task component, tap through its elements, and check the achievement with Got plus NoErrors. AT_IssueTask_WNZL_HZ has nothing like that. The test scene also has to build this component before any test can use it. So the builder table needs an entry that gives it 4 ATelements. It also needs a WNZL_HZ builder that sets chatElement.chatStr to NpcLine and points effectObjs at the first element (the fish) so its hint effect has an object.

The test taps triggerEle, then taps chatElement twice. After those two taps it checks that ATelements[0] is still at full scale. A third chat tap should shrink it to 0.2. Tapping element 2 opens the chat bubble. I flatten the bubble's text across newlines and assert its ending, 文本1811 0/1, 文本1812 1/1, 文本1813, with the colour tags. That pins down the counting by kind: one kind already has 1/1 before the other kind is collected. I then tap elements 0, 1 and 3 and let StandIn.Run settle the animation. Finally I dismiss the SucTellTC overlay, tap finishElement, and assert the achievement and that no errors occurred.